The business card test only walks the happy path of changing the head photo. It opens the photo choice, picks one landscape picture, checks its size and confirms. It never cancels the choice panel and reopens it. It never uses a portrait picture, the rotate button or the retake button. Regressions in those controls would go unnoticed: a choice panel that will not close, a rotation that does not apply, or a retake that never reopens the system picker. The test should cover these paths while still ending with the same confirmed 150×150 head photo.

The test currently clicks EditBtn, then the Photo button under Edit/EditPanel/BaseInfo. It asserts that the Camera and Album entries of PrePhotoPickerCtrl are active and goes on to the picker. After a confirm without a photo shows the "Choose a photo first." tip, it writes a 320×200 JPG to the temp folder and hands it over through ImagePickerAndroid.UserPicksFile. It then waits for the UITexture at Main/PhotoClip/ClipPanel/Photo to show a texture of that size. The rotate and retake controls are never touched, and the choice panel is never dismissed.

First I want to cover dismissing the choice panel. After the first click on the photo button, I keep a reference to PrePhotoPickerCtrl and assert it is active in the hierarchy. I click its Cancel child and assert that activeSelf is false. That tells me Cancel hides the panel itself and not just a parent. Then I open it again by pressing the same photo button. I keep that button in a local so the second use does not repeat the lookup. The existing Camera and Album assertions then check that the reopened panel is complete.

Next comes the clip screen. I need to pick files more than once, so the temp-file steps move into a small static helper that takes a width and height. The first pick is portrait, 200×320. That checks the shown texture keeps its orientation and is not forced into landscape. One click on Main/PhotoClip/Rotate should leave the z angle of the photo's local rotation at 90. Clicking ReTake should start a new pick, and I check that by waiting for ImagePickerAndroid.PendingPick to be non-null. The existing landscape 320×200 pick then answers that pending request, and the existing size wait stays as it was.

After the second pick I press Rotate three times and expect the z angle modulo 360 to be 0. That holds only if the quarter turn from before the retake carries over, so that four turns bring it back to zero. If a new pick resets the rotation, three presses would leave it at 270. I need to check how the picker component handles rotation on a retake before I rely on this. There is also a floating-point risk. The euler angles of a full turn may come back as a value just under 360, and the modulo would not remove that. If the assertion turns flaky, I should compare against both ends or normalise the angle first.

Where the test mixes Session.Click and Session.Press, the same control gets both: the photo button and Rotate are each clicked first and pressed later. I still need to check that Press on the photo button and on Rotate really triggers the same handler as Click, or the reopen and rotation asserts would pass or fail for the wrong reason.

The end of the flow stays unchanged: confirm, the 150×150 head texture, the saved card and the return to the lobby. So the new steps must leave the picker in a state where confirm still produces that result. The helper also still deletes each temp file after handing it over. No other files need to change. The test should pin down that Cancel hides the choice panel, that it can be reopened, that portrait dimensions survive, that a click rotates by 90, that retake puts a pick in flight, and that the final picture is the last one picked.